When a saved material row has no group (type 0), loading it overwrites the design temperature and design relative humidity with whatever the stored row holds, often meaningless values. For these rows the design conditions should stay at the 10 °C and 50 % defaults.

The loader reads the row and assigns Tipo first, which, per the comment, loads the group's data. It then overwrites everything with the stored columns, including Tprog and UrProg. For a row with no group (tipo 0) those stored columns carry no real design data. So whatever sits there, probably zero or empty, replaces the 10 °C / 50 % the object should keep. The whole read sits in one Try with an empty Catch. A DBNull in "Tprog" would therefore throw and silently skip Ft, W100 and every later field, which makes the problem worse.

I want to guard only those two assignments with mTipo > 0, which I expect the Tipo setter to have just updated. I won't skip the whole block, because LambdaD, the moisture parameters and Fw are still saved per row. A negative tipo also fails the guard. I still need to confirm where the 10 / 50 defaults are actually set for a type-0 object. A test should load a tipo 0 row with junk in Tprog and URprog and expect 10 and 50, and load a grouped row and expect its saved values.